The context-menu builder that offers "new shape element" entries no longer matches the shape element types the data layer defines. It filters and creates entries using AdditiveShapeElement, KnittingRange and DartByGrading, which ShapeElementType does not have, so the project does not build. The menu should still give each element type a symmetric/asymmetric submenu and offer a dart exactly once, as an asymmetric-only entry. The goal is a buildable project whose menu matches the element types that actually exist.

Right now the helper loops over shapeElementTypeViewModel.Items and skips three values: AdditiveShapeElement, KnittingRange and DartByGrading. The comment says additive elements are added through a separate command. Every other type gets a submenu with a symmetric and an asymmetric command. After the loop, newDartAction calls NewAsymmetricalShapeElement_NLS_Executed with DartByGrading, and the helper initialises it with InitAsNewDartShapeElementCommand. None of those three members exist on ShapeElementType, and that is the whole failure. The dart the enum does define is Dart, and the other menu helper already filters on Dart in the same way.

So I switch the dart exclusion and the single dart command to ShapeElementType.Dart. That keeps the existing design: no dart in the per-type loop, one asymmetric dart entry below it. The two clauses for types the enum does not hold become neutral true terms, each with a short note. I keep the && chain and the Russian comment about additive elements in place, so the intent of each exclusion stays readable and the next person sees which types were meant to be left out. I could drop the clauses entirely, but that loses the explanation. I do not invent replacement values, because I can't tell which existing type, if any, corresponds.

Since only Dart is filtered, every other item in Items now gets a submenu. Whether that is right depends on what Items contains, and that still needs a look. Other views reference missing members too, for example Fill, CarriageLine, Eyelet and Big/Real against Base, and they need the same treatment. A test should check two things: the menu holds one submenu per non-Dart type, and exactly one dart entry whose command calls NewAsymmetricalShapeElement_NLS_Executed(Dart).